Power-up pickups are collected only when they touch a tiny sphere around the camera, so players must fly almost exactly through one to get it. Pickups should be collected over a wider area that grows with the camera's distance, so grabbing them feels forgiving.

Right now PowerUpPickup checks bEnt against Renderer.Camera.GetBoundingSphere(), which is a sphere at the camera position with radius 1. That is far too small for a pickup to register reliably. I will add a larger collection volume on CameraController: a sphere still centred on the camera position, with radius currentDistance / 2. The pickup check will use it instead. I am leaving GetBoundingSphere as it is, because other code probably relies on the tight radius for collisions, so changing it in place is risky.

The world test currently places a Throughput pickup ten units from the camera, toward Player.StartPosition, and asserts that nothing gets stacked. With the bigger radius that pickup may now be collected, so that assertion no longer holds and I will drop it. The Kilobyte pickup placed right at the camera position should still be picked up, and the test keeps checking that.